The Deconstruct Wall Style component declares its outputs (name, layers, height, wrapping of ends and of openings) but does nothing when it runs, so a wall style cannot be taken apart inside Grasshopper. It should report each of those values for the style connected to it. The outputs should match the inputs of the wall style creation component, so that a style can be taken apart, edited and rebuilt.

Today the component registers its five outputs and an Icon property that goes through LoadIcon, but it has no SolveInstance. It still depends on the VisualARQ.Architecture, VisualARQ.Walls and Goo.Architecture namespaces. The sibling wall components I am filling in now (style create, wall from solid, extend, layer properties) read data through the base-class helpers, the Tibo database objects and Module1. So I drop those usings here as well and load the icon through Module1.GetResourceBitmap, the same way they do.

In SolveInstance I read the style with GetDataStyle. I return early if that fails or if the style is not IsObjectLoaded. Name comes from style.Name. The layers come from SetDataComponentList on the style's DbObject pointer cast to VaDbComponent*, and that cast is why the method needs unsafe. Height, WrappingEnds and WrappingOpenings come from style.Value with defaults of 0.0 and 0. These keys are the ones the create component writes with Set, so a round trip through both components should keep the values. A test should run a style through deconstruct and then create, and confirm that the height, the wrapping values and the layer count come through unchanged. It should also check that an unloaded style produces no output.